On a person's access-rights tab, the toolbar items for editing a right's time range, clearing it, and removing out-of-date rights do nothing. They are never enabled. The list also never learns when each assignment starts or ends. As a result, expired rights pile up on the person and have to be removed one by one, and nobody can set or clear a right's validity period from this tab. The person's own rights should be editable and clearable this way, and the ended ones removable in one step. Rights inherited from the group must stay untouched.

Today the presenter for a person's assigned access rights has empty bodies for OnEditTimeRangeCommand, OnClearTimeRangeCommand and OnDeleteOutOfDateCommand. FillControls only hands the items to the view, so the matching toolbar options are probably never switched on. The data is also missing underneath. The rights store builds the assigned-rights records with Enable and the inherited flags but no activation or expiry time, and neither the domain record nor the view data carries those times. The commands have nothing to compare against. The person proxy service's AssignAccessRights also passes the DTO's ActivationTime and ExpiryTime straight through. Callers give DateTime.MinValue and DateTime.MaxValue for "no limit", so those sentinels probably end up stored as real dates.

My plan is to carry ActivationTime and ExpiryTime as nullable values from the store's assignment records to the domain entity, and then through the mapping into AssignedRightsViewData. The store gets a SetTimeRange that updates every own assignment of the given rights for the holder. The person service and its interface expose it as SetAssignedAccessRightsTimeRange. In AssignAccessRights I map MinValue and MaxValue to null, so that null consistently means no limit. Then "clear" and "never assigned a limit" look the same, and the edit dialog is not seeded with year 1 or 9999.

In the presenter, FillControls enables the edit-time-range and remove-out-of-date options. Edit and clear both act on the selected rows that are not inherited; group rights belong to the group and are not the person's to change. Edit opens ShowTimeRangeEditView, seeded with the first selected item's times. Only if the dialog is confirmed does it apply the chosen range to every selected own right. Clear sets both times to null. Delete out-of-date removes the items that are not inherited and whose ExpiryTime is earlier than now. A null ExpiryTime is not less than now under C#'s lifted comparison, so unlimited rights survive, which is what I want. I refresh the view and notify observers only when something actually changed, as I do for an empty selection, so a no-op does not trigger a reload.

There are edge cases to keep in mind. An inherited row could be selected together with own rows; filtering through Items with !Inherited handles that. A right assigned with MaxValue must become null and not be treated as expiring. A right whose activation time lies in the future is not out of date and must not be deleted. I am not changing how disable works; that path stays as it is.

The existing test already assigns an own right and a group right and disables the own one. I'll extend it with a second own right whose ExpiryTime is yesterday, and give the first one DateTime.MaxValue. The test should check that all three names appear in the grid. It then clicks disable followed by delete-out-of-date through the toolbar. At the end it asserts that the own right is disabled and that only the own and group rights remain. That pins down the rule that only ended own rights are removed.